When I drag the FPS box somewhere else and start the game again, it appears back at its default spot instead of where I left it. The dragged position should survive a restart; it should reset only when the UI scale changes.

Update compares lastUISize with UIView.GetAView().ratio. On a mismatch it calls PlayerPrefs.DeleteKey("FPSDisplayX") so the box goes back to its default place. lastUISize is only set in LateUpdate, so on the first frame of a run it probably still holds its initial field value. That never matches the real ratio, so every fresh start wipes the saved position before anyone sees it. I'll set lastUISize from the current ratio in Start, before startRect is built. A first-frame flag would also work, but seeding the field is simpler and keeps one comparison. A real ratio change during play still resets the box, as it should. I'll also update the comment to say the field is set in Start as well as LateUpdate.

The test needs to press the mouse at a given screen point to grab the box. The input script has no such command yet, so it needs an "at=x,y" key that sets the mouse position. The test presses at (1080,20), inside the default box, then drags by mx=-300 my=-200 and checks the box is drawn at (745.3, 210.0). It then unloads and starts a new Run on the same folder, and after 40 frames expects the box at the same place.